When a scene name can't be loaded (for example, a scene missing from the build settings), the scene loader hits a null reference right after starting the async load and stays stuck thinking a load is in progress. It should log a clear error naming the scene and recover so later loads still work.

Right now SceneLoader logs that it is calling load level, stores the result of SceneManager.LoadSceneAsync in m_loadLevelOperation, and immediately sets allowSceneActivation on it. Unity returns null from LoadSceneAsync when it cannot find the scene, so that assignment throws. Meanwhile m_loadingScene is still set, and per the existing comment sceneLoaded is what clears it. That event will never fire for a scene that never loads, so the loader probably treats itself as busy from then on.

I'll check the returned operation for null straight after the call. On null I log an error through Logger.LogError with SUB_SYSTEM and the scene name, clear m_loadingScene, and return before touching allowSceneActivation. Checking ahead of the call, for example against the build settings, would duplicate Unity's own lookup. The null return is the authoritative signal. Other state set earlier in this method, and whatever callers wait on, still needs a look to confirm nothing else is left half-set. A test should request a scene that isn't in the build and assert that an error is logged, that no exception is thrown, and that a later valid load succeeds.